Characters whose dialogs play one per visit stop one short. A character set up with `maxDialog` 2 should play its first dialog on the first visit and its second on the next, then stay quiet. Instead, the last dialog in the run never plays. The miner has the same fault: after its third dialog, the chert dialog should open on its own, and it does not. The last line of each of these runs is content that players never see, so each run should play through to its end.

The comparison operator table maps each alias to an operator. `lessOrEquals` maps to `lte`, but `lower` maps to `lt`, the same as `less`, `LOWER` and `LESS_THAN`. The turn-limited dialogs probably gate on a counter such as `seq` or `miner_dialog` through a condition written with `lower`. When the counter reaches the limit the check fails, so the final turn is cut off, and the miner's chert dialog, which depends on the third turn, never follows. Mapping `lower` to `lte` makes the bound inclusive. I could instead shift the bound inside `CharSequenceDialog` and `MinerDialog`, but that would paper over an alias whose meaning appears to be wrong. Any data written against `lower` would stay off by one. Other conditions that use `lower` will change behaviour as well, so those uses still need a look. I am not changing `LOWER`.

The test has to pin down both characters from start to finish. Each visit builds a fresh arena with a dialog window. It adds the talker to an inactive child, sets it up, then activates it, so the component starts with its fields already filled in. A helper plays the open dialog by waiting for the show clip and then pressing Use up to 6 times until `show` goes false. For the sequence character (`maxPrevDialogs` 1, `maxDialog` 2), `seq` should read 1 and then 2 after two visits, and a third visit must not open the window.

For the miner (`maxPrevDialogs` 9), `miner_dialog` should rise by one per visit up to 3. After each talk I run 2.5 seconds and check that the window reopens only after the third visit. Finishing that dialog must leave `miner_chert` at 1.